In the forge minigame, running out of time does nothing. The timer stops at zero, but the game keeps running, the grid still accepts pieces, and leaving still asks for confirmation. A second game also starts with highlight and processing state left over from the previous one. An expired game should end properly, and each new game should start clean.

Today the update loop counts `timer` down and clamps it at 0. Once it reaches zero it calls `GameOver` on every frame, because `isGame` stays true. `GameOver` has an empty body, so nothing actually finishes. I'll make `GameOver` set `isGame` to false and call `OnFinishGame()`. Clearing the flag makes it run once and stops further input from counting as play. I'll fix the comment next to the timer to match. I still need to check that `OnFinishGame` is the same path a normal finish takes, and that it works when the grid is still partly filled.

The grid-building code creates a fresh `elements` array. The static `GameForgeElementHandler.listHilightElements` and `listProcessElements` survive between games, though, so stale handlers can carry over. I'll clear both lists when the grid is rebuilt. A test should play two games in a row. In the first, a click places a piece. In the second, after the time runs out, a click places nothing and Back leaves without the question.